The networking layer is full of bare numbers that carry protocol meaning: the 16000-byte chunk size for large reliable messages, the reserved client IDs 0 and 1, the starting sequence number for connect tokens, and the 1024-byte threshold for large messages. The same values are repeated in the NetcodeIO and Steam transports, some comments are wrong, and names like `hlf_a` or `dat` tell a reader nothing. I want each of these values to have one named, shared definition and clearer local names, so the code reads correctly. Behaviour and the wire format must not change.

In the NetcodeIO client, the constructor builds a random 64-bit client ID when the connection info carries none. It draws two 32-bit values, `hlf_a` and `hlf_b`, shifts `hlf_b` into the high word, ORs in `hlf_a`, and loops while the result is 0 or 1. The comment above the loop calls 1 a "reserved timed-out ID". From how the rest of the code treats that value, I think 1 is really the host's ID, so the comment points readers the wrong way. The connect token is then made with a bare `0` as the sequence argument. In the large-message send path, a `new byte[16000]` chunk buffer is allocated once and refilled for each chunk.

The real danger is the 16000. The reliable message builder slices and reassembles chunks with its own 16000 in `GetNumOfChunksNeeded`, `ChunkFits`, `PopulateLargeChunk` and the copy offset. Every transport allocates a matching 16000-byte buffer to receive what `PopulateLargeChunk` writes. If one copy changes and the others don't, a chunk overruns its buffer or reassembles at the wrong offset. So I want every copy to refer to one definition, `NetcodeIOGlobal.MAX_DATA_STREAM_SIZE`. In this file that means the chunk buffer in the send loop. The reserved IDs get the same treatment: the loop checks `ClientConnection.HOST_ID` and `ClientConnection.INVALID_ID`, so whoever defines what 0 and 1 mean also controls what the generator avoids. The token's sequence becomes `SEQUENCE_START`.

I could add a local constant in each file, since the builder already has a local `const int chunkSize`. That would only move the duplication around. A shared constant in one global place is the point of the work. I also keep the ID built from two random halves rather than changing how it is generated. Renaming to `lowHalf` and `highHalf` makes the existing word order clear without touching the bits, and the comment names `highHalf` as the high word. In `OnServerMessage` and the drain loop in `Update`, `dat` becomes `message`, which is purely cosmetic.

The values must match what they replace exactly: `HOST_ID` 1, `INVALID_ID` 0, `SEQUENCE_START` 0, `MAX_DATA_STREAM_SIZE` 16000. Anything else would change token contents, the ID rejection rule or chunk layout, and break compatibility with peers still using the old sizes. `MAX_DATA_STREAM_SIZE` has to be a compile-time constant, because the builder's `const int chunkSize` initialiser now uses it. The ID loop must still reject both reserved values. Keeping the `||` between them does that.

Other files need the same pass. The server does the key-length check and its own chunk buffer. The builder covers the invalid large-message ID that used to be `uint.MaxValue` and the 1024 threshold in `IsLargeMessage`. Both Steam senders have chunk buffers. I should probably also check for any stray 16000 or 1024 I haven't found. One Steam comment still says "16000-byte buffer". That is true in value, but it could be reworded to point at the constant. The server's error message still hard-codes "Expect: 32" even though the check now uses `PRIVATE_KEY_LENGTH`, so it may be worth deriving the message from the constant.

For tests, I want assertions that pin the constants to their old values, so a later edit has to be deliberate. The most useful behavioural test sends a message larger than one chunk in each transport and checks it reassembles byte-for-byte. That proves sender buffers and the builder agree on chunk size. Another test generates many client IDs and asserts none equals `HOST_ID` or `INVALID_ID`. A connect-token test with a fixed ID should produce the same token contents as before.